A saved game stops loading if the phone's language or region changes between quitting and the next start. The pause time and the training timers are written and read as dates in the device's current format, so a save made under a US setting may fail to parse under a British one. Saves should load the same whatever the device's culture, and the tests should catch a regression.

GameFile stores gf_timePause, g_EAMTimer and g_NCSTTimer with DateTime.ToString() and reads them back with DateTime.Parse(). Both calls use the current culture, so the stored text depends on the region at save time. When a player saves under en-US and restarts under en-GB, the month and day swap. A date like the 13th then fails to parse, and an earlier day gives a wrong elapsed time. The fix is to use CultureInfo.InvariantCulture on both the write and the read, and also on the "now" fallback passed to GetString, so the default parses the same way as a stored value. Another option is to store the value as a number such as ticks, but that needs a new format. Keeping a string keeps the keys and their type the same. Saves already written in a local format are still a risk under the invariant parse. That probably needs a look, but I'm leaving it alone here.

The offline-progress test seeds gf_timePause itself, so it has to write invariant text too, or it would break once the reader changes. The round-trip test should switch CurrentCulture to en-US before "quit", then to en-GB before Restart. It should check that "wait 3" reports no error and restore the original culture in a finally block so other tests aren't affected.